The character presentation script that handles the glider, the wind and glider loops and the jump and landing sounds still uses old movement mode names: Standing, Running, Falling, GliderFalling, DropJump and Ragdoll. The movement modes the rest of the game now uses are Riding, Skydiving, Gliding, Grounded and similar. Because of this mismatch the script will probably not build, and it can no longer follow the character's real mode. It should use the current mode names. The glider should appear only while gliding. The wind should play during the skydive, and the jump and landing sounds should play on the right transitions.

Right now, Update forces a dead character into MoveMode.Standing, and ChangeMode checks the new mode against old names. The glider is held when the mode is GliderFalling. The wind loop starts on Falling, with a jump sound if the previous mode was DropJump. Ragdoll also gets the wind loop. The landing sound plays when a living character goes from Falling or GliderFalling into Standing or Running. Other code (the HUD, motor knockback, the camera, the AI, the character's InTheAir) now works with Riding for the drop vehicle, Skydiving for free fall, Gliding with the glider open, and Seated, Hanging, Swimming and Airborne. The set the motor's enum defines probably needs a look to confirm that Grounded exists as the single on-foot mode.

I am mapping each old name to its current counterpart rather than keeping aliases. Standing and Running both become Grounded, so the landing check is one equality and no longer two. GliderFalling becomes Gliding. Falling becomes Skydiving. DropJump becomes Riding, because the jump sound should still mark leaving the drop vehicle into free fall. Ragdoll has no counterpart in the modes the other code uses, so I am dropping its wind branch and updating the comment to say that only falling or gliding start a loop. A plain Airborne state, such as after knockback, gets no loop and no landing sound. That matches the old behaviour, where only the two skydive modes counted as a fall.

A dead character still snaps to Grounded at once. Since alive is false, the landing branch does not fire. A test should cover these cases: Riding to Skydiving plays the jump sound and starts the wind. Skydiving to Gliding spawns the glider and starts the glider loop. Gliding or Skydiving to Grounded while alive plays the landing sound. Death in mid-air removes the glider and stops the loop without a landing sound.